The open injection-tracking rows are loaded in a misleading way. The query is already awaited, then wrapped back into a completed task, and only unwrapped much further down. This reads as concurrency that does not exist. The load should read plainly, with identical behavior.

Right now the service builds `enjTakipListTask` by awaiting a `ToListAsync` over `OrderUygulamaAyrinti`, filtered on `TalepnoList` and `OrderStatus.Acik`. It then wraps the finished list in `Task.FromResult`. Later, after the recipe-deletion block driven by `RECETE_SILINDIGINDE_TALEP_DETAY_DE_SILSIN_MI`, it awaits that task again to get `enjTakipList`. Because of the inner `await`, the query has already completed before the wrapper exists, so nothing runs in parallel. The second await just hands back a stored value. The pattern suggests overlapping work that isn't happening and adds a pointless allocation.

Starting the query unawaited to get real overlap isn't the direction here. The intervening code probably touches the same `_context`, and EF Core doesn't allow concurrent operations on one context. So I'll await directly into `enjTakipList` and drop the later await. Query timing is unchanged. The list is still materialized before the delete logic, as it is today, and the loop over `enjTakipList.Count` is unaffected. A test should check that the same open rows for the given request numbers are still processed. It is also worth checking whether the intervening logic changes rows that this snapshot reflects.